When a room opens, the chat window reads the saved announcement settings. If that settings file is malformed, or holds a value of the wrong type (for example a string where a true/false is expected), the room fails to open. Instead it should open anyway. It should keep any settings read before the bad spot and use the defaults for the rest.

The settings loader opens a DefaultJsonReader over SettingsPath. It walks the object, picking out should_announce_come_and_go and should_announce_text_messages with nextBoolean and skipping other keys. Nothing catches errors. So a value like "no" makes nextBoolean throw, and the exception escapes the load, which is probably why the room doesn't come up. The reader is also never closed on that path.

I'll wrap the parse in a try and catch the toolkit's JsonDeserializationException specifically, closing the reader in both branches. I catch only that exception rather than everything, so real I/O or programming errors still surface. Fields are assigned as they are read, so a failure partway through keeps the earlier values and leaves later ones at their defaults. I'm not resetting everything to defaults. A missing file still returns early. The test should write a file with should_announce_come_and_go false and should_announce_text_messages set to "no". It then checks that the room opens with "Announce when" unchecked and "Announce text" checked.